The island map generator uses the cryptic names `ob` and `ob1` for the offsets that center the sand area in the 100×100 grid. The comment also calls this "the center of the sand array", which is misleading. Readers can't easily tell which offset is horizontal and which is vertical. This is a readability cleanup with no change to generated maps.

The generator picks `sand_width` and `sand_height`, each `randNum.Next(50) + 50`. It then computes `ob = (100 - sand_width) / 2` and `ob1 = (100 - sand_height) / 2`. Those values are the left column and top row where the sand begins, so the sand ends up centered. They are not the center itself, so the comment is wrong. The names hide the axes: `ob` goes with x and columns, `ob1` with y and rows. That makes the indexing `data[y + ob1, x + ob]` easy to get backwards. I'll rename them `sand_left` and `sand_top` and fix the comment to say the sand's start position is chosen so it sits centered.

Every use has to change together. That means the sand fill loop and the `OVER_WATER` placement at `data[r2 + ob1, r1 + ob]`, which becomes `data[r2 + sand_top, r1 + sand_left]`. The arithmetic and the order of random calls stay exactly the same. A seeded run should therefore produce an identical `data` grid before and after the rename, and that is what a test should check.